Several UI scripts each carry their own copy of the same coroutine that lerps a transform's localPosition to a target over a fixed time. This duplication is error-prone and makes it hard to change easing consistently. The battle UI's creature background movement should use the project's shared movement helper, keeping today's linear motion and timing, so that tweening logic lives in one place.

Right now `MoveCreatureBackground` and the creature-won handler each start a private `MoveBackground` coroutine. It captures `creatureBackground.localPosition` as the start and lerps toward the target by `t / time` each frame. When the loop ends it snaps to the target. `BattleFormationCardItem` has an almost identical private `MoveTo` on its own transform. The motion is the same in every copy; only the transform differs. So I'll delete the local coroutine and call `Auto.MoveTo(creatureBackground, target, bgCreatureMoveTime, Ease.Linear)` from both places. I pass `Ease.Linear` explicitly to keep the current constant-speed motion instead of relying on whatever default the helper might have.

The return value of `MoveCreatureBackground` is still `bgCreatureMoveTime`. Callers that wait on it shouldn't notice anything, as long as `Auto.MoveTo` finishes in that time. I still need to check a few things about the helper. It should operate on `localPosition`, not world position, since the background is a child transform. It should finish exactly on the target. It should also behave sensibly when the time is zero. The card item gets the same change at the same time. A test should confirm the background ends exactly at the lerped or win position after the move time.